The client app has no setting for where its backend lives. Every backend call is built against an address fixed in code, so pointing the app at a different API host means editing code. It should be readable from the app's configuration, and when nothing is set it should fall back to the site the app is served from.

Program.cs registers an HttpClient whose BaseAddress is the app's own origin. It reads nothing from configuration about the backend. The backend client, PelroNiaAPI.Client, builds each address as {BaseUrl}api/{Operation}, and every new client takes its BaseUrl from a static DefaultBaseUrl that starts out empty. Clients are created per call through ILoginService.GetClient, and probably not from DI. So the simplest single place to set the address is that static, set once at startup before anything builds a client.

I read "ApiBaseUrl" from builder.Configuration, which in WebAssembly comes from wwwroot/appsettings.json. A missing or empty value falls back to HostEnvironment.BaseAddress, which keeps the old same-origin behaviour. The BaseUrl setter already adds a missing trailing slash, so a configured value without one still works. The appsettings file does not need the key, since a missing value falls back just as an empty one does. A test should check that the empty, missing and slash-less cases each resolve to the right operation URL.